In the Team view's code-behind, the local SQL string variables have misleading names. The update handler keeps its "update Team ... where Id = @Id" statement in a variable called insertdata. The new-record handler keeps its "insert into Team ..." statement in firequery1, a name that says nothing. Anyone reading or changing these handlers can easily mistake the update for an insert, or not know what the query is for. The names should say what each statement does. Behaviour must stay exactly the same: the SQL text, the parameters and the save calls do not change.

Right now the update handler builds its SQL in a local called insertdata, even though the text is an "update Team set KlasseId = @KlasseId, ... where Id = @Id" statement. It then passes that local to SqliteDataAccess.SaveData with a dictionary called updateData. The new-record handler, SaveNewRecord_Click, builds the real "insert into Team (...) values (...)" statement in a local named firequery1 and passes it to SaveData with addTeam. So the one variable named "insert" holds an update, and the real insert has an opaque name. Someone reading quickly could think the update path inserts rows.

My plan is to rename the update handler's string to updatedata, to match the updateData dictionary next to it. The insert statement then takes the name insertdata in SaveNewRecord_Click. That name is free there, because the two strings are locals in separate methods. I considered leaving insertdata where it is and inventing a new name for the insert. But that keeps the misleading label on the update, which is the actual problem. The only drawback I see is that updatedata and updateData differ only in case. C# treats them as distinct, so it compiles, but it reads poorly. A clearer name for one of the pair could be worth choosing before I settle on it.

Every use of each local has to move with its declaration: the SaveData call in the update path and the SaveData call in SaveNewRecord_Click. I will leave the SQL text, the parameter names, and the error handling and dialogs around them alone. The same kind of cleanup is happening in the Golfclub view, the view model and the Klasse form: loadQuery2 becomes updateQuery, spel becomes golfclubRecords or teamRecords, and Interact becomes newKlasse. This file should follow suit.

Since this is a pure rename, a successful build is the main check. Beyond that, a test should confirm that editing a team still changes the existing row, with no new one added. It should also confirm that saving a new team still inserts exactly one row with the submitted values.